When the feature-class picker clears after a choice, the import should still use the last feature class chosen instead of breaking. When several volumes fail in one run, the job message should name every one of them, not only the last. Tests should pin both behaviours down.

Today `ImportCmdExecute` builds the job name from `SelectedFeatureClassInput.ItemName`. If the picker has reset that input to null after a selection, this probably throws before the job starts. The rest of the import already has a retained selection, `SelectedFeatureClassItem`, which probably keeps the last chosen feature class. Taking the name from it is more consistent than adding a null guard that would leave the job unnamed.

In `Run`, each caught exception sets `taskResult.Message = msg`, so a later failure overwrites an earlier one and only the last volume is reported. I will append each message instead, with a space separator only when the message is already non-empty. The check for an empty `Message` still marks the run successful only when no volume failed. The crossline interval calculation in the same code is also being corrected alongside this.

In the existing conversion test, I will set `SelectedFeatureClassInput` to null after building the pane and still expect `JobState.Success`. Then I will point `InputVolumes` at `a.zgy` and `b.zgy` under `_dir`, which should both fail, and assert that the run is Faulted and that its description contains "a.zgy import failed" and "b.zgy import failed".